Network result checks across the client compare result.Error against several different "success" spellings: NetworkError.None, NetworkManager.Error.None, NetworkManager.ErrorCode.None and NetworkManager.Result.ErrorCode.None. These do not all refer to one consistent definition, so the callbacks do not compile or behave the same way. In the gacha network class, the top, list, free and paid draw requests all gate their result handling on one of these. Every caller should test for success against the same single success value so that builds succeed and success handling behaves the same everywhere.

In the gacha network class, each Request callback checks result.Error against NetworkError.None. On success it copies fields from cmd.outParam into gachaBannerInfo, gachaFreeVersion, gachaListInfo, gachaResultInfo and so on, and then it calls the delegate. Other callers across the project spell success differently: NetworkManager.Error.None, NetworkManager.ErrorCode.None, NetworkManager.Result.ErrorCode.None. So success is named inconsistently, and some of these references probably do not resolve against whatever result.Error actually is.

I am settling on NetworkError.NoError as the one spelling and using it at every comparison site. This file already uses the NetworkError type, so the least disruptive fix is to change only the member name. I am not adding aliases for the old nested names on NetworkManager. Aliases would keep several spellings alive and bring the same confusion back. The enum definition itself, and any switch on result.Error such as the one in ShopManager, still need a look to confirm that the member is really named NoError and that nothing else still refers to None.

The change must not affect behaviour. The success branches and the unconditional del callback stay as they are, and only the equality constant changes. The negated checks elsewhere, like the != comparisons in ContinueMenu and the unit sale menu, have to be converted the same way so that their failure paths do not flip. A test should pin down two things: the project compiles, and a simulated successful response still fills gachaResultInfo while an error response leaves it unchanged and still calls the delegate.